The big rift team window test fails or gives a misleading result because the rift it selects has no description set. The window probably shows the rift description, so the test needs a fully populated rift to exercise the window as players see it.

In RiftWindowTests, the setup sets GameCenter.riftActMng.curChooseRiftActRef to a RiftActRef that has only id 1 and riftName "Rift". It then pushes a pt_team_info_d022 team packet and switches to GUIType.BIGRIFTTEAMWND. If the window reads riftDes when it opens, it gets the field's default value, probably null. That can throw in a text assignment or string operation, or it leaves a blank label that the test cannot check.

The smallest fix is to give the fixture a description, "Des", next to the name. I don't want to change the window to tolerate a missing description just to suit the test. Whether real rift data can lack riftDes is worth a look later, but that is a separate question. Nothing else in the test needs to change. With a known value, the test can assert that the description label shows "Des" once the window is open.